The Fibex3 serialization classes still map many schema elements that the FlexRay import never reads. Examples are revision labels, states and dates, controller vendor and chip names, schedule table delays, assigned slaves, gateway and function lists, and LIN ranges. Every mapped member makes XmlSerializer build and parse more, and each one can reject an otherwise usable file if its content is malformed. The wanted outcome is that only content on the FlexRay path gets deserialized. Everything else should be skipped quietly, while the class hierarchy and the ways types are referenced stay as they are.

Right now REVISEDELEMENTTYPE carries an ELEMENT-REVISIONS array of REVISIONTYPE. Each REVISIONTYPE in turn maps REVISION-LABEL, STATE, DATE and COMPANY-REVISION-INFOS. CONTROLLERTYPE maps VENDOR-NAME and CHIP-NAME. SCHEDULETABLEENTRYTYPE maps DELAY as a duration string. CONFIGURATIONSCHEDULETABLEENTRYTYPE maps ASSIGNED-SLAVE. None of this feeds the FlexRay model, but XmlSerializer still materializes all of it. It also pulls in the whole transitive graph of the member types, such as REVISIONTYPECOMPANYREVISIONINFO and the assigned-slave type. REVISEDELEMENTTYPE also has an empty explicit constructor that does nothing.

My approach is to keep the classes but empty them. Their content is not read, yet other classes declare them as members or subclass them. CONTROLLERTYPE has XmlInclude subtypes, and SCHEDULETABLEENTRYTYPE is the base of the configuration entries. Deleting the types would ripple through every reference and every XmlInclude. An empty class with its XmlType attribute still matches the element, and XmlSerializer skips unknown children without failing. I leave ELEMENTREVISIONS on REVISEDELEMENTTYPE, so its XmlArray still names the element, and only REVISIONTYPE loses its members. The empty constructor goes, because the compiler supplies an identical default one. I am not adding XmlIgnore to members or handling UnknownElement events. Those would keep the dead type graph in place.

Order matters where a class keeps some members and loses others. XmlSerializer requires Order to be either on all elements of a type or on none. So anything left in a class needs to stay consistent, and removing every member of a class avoids the problem entirely. With a derived type, I have to check that the base and derived orders still make sense. The same work runs across the sibling files: LIN ranges, composite ref lists, gateways, functions, composites, the flexray WAKE-UP-CHANNEL, manufacturer extensions and KEYSLOTUSAGE. Types that are no longer referenced, like REVISIONTYPECOMPANYREVISIONINFO, probably can be deleted once nothing else names them. I still need to look for that.

A test should deserialize a representative FIBEX file that contains revisions, controllers with vendor names, and schedule tables with delays. It should check that the serializer constructs without error and that the FlexRay clusters, frames and signals come out unchanged. A malformed DATE or DELAY value should no longer cause a failure.